In the WindowsForms download buttons, every image taken from the generated `Images` resources is wrapped in an explicit `(Image)` cast. The resource properties probably already return images, so the casts are noise. They make the code harder to read and hide the real types. I want them cleaned out with no change to how the buttons behave.

The three image assignments all cast with `(Image)`: the browse button gets `Browse1`, the status button gets `btnClose1`, and it switches to `btnDone` when the download completes. The properties on `global::WindowsForms.Images` are probably typed accessors from the resource designer that return `Bitmap`, which converts to `Image` implicitly. If so, the casts do nothing. I drop them and leave the rest as is: the browse click still opens the file's directory, and the done image is still set only when `args.Error` is null and the download was not cancelled.

Before relying on that, I need to check the designer file. If any of these resources is exposed as `object`, removing its cast breaks the build, so the build itself is the check here. Behaviour does not change, so no new test is needed. A quick manual run is still worthwhile: start a download and confirm the close image changes to the done image when it finishes, then browse and confirm the folder opens.